When a loaded screen unloads, it clears the shared debug font, filler texture and touch texture for all screens. Any screen that loads afterwards is left with those assets null, because nothing ever loads them again. Screens loaded after another one unloads need those shared assets available again.

In Screen, UnloadContent on a loaded screen sets DebugFont, TextureFiller and TextureTouch to null. It does not touch _staticLoaded, which is only ever set true. LoadContent calls LoadStatic on every call, and the static flag makes LoadStatic skip the load when it is already set. So once any screen unloads, every later screen has null shared assets. I will reset _staticLoaded to false in the same block that nulls the assets, so the next LoadStatic reloads them. One alternative is to stop nulling the assets on unload, but the unload path also releases the ResourceContext, and clearing both together keeps the flag and the assets in agreement. I will also update the comments that describe the flag as never changing once loaded.

The test goes to the main menu, then switches layouts through instant transitions: Settings, MainMenu, then Settings again. Only two layouts stay loaded, so the third transition unloads the first. After that, the test reads the three protected static properties by reflection and asserts that none is null.